The player name page (page 134) does not work against our game server. A player who types a name and presses the commit button should have that name sent to the server as create_nickname. The server's reply should then close the page, clear the loading spinner and make the typed name the local player's nickname. Without this, players cannot choose or change their name.

The name page, opened with UIManager.Instance.OpenPageWithRet(UIPageIDs.PAGE_ID_PLAYER_CHANGENAME), reads the text from its InputField under CreateNameUIPage/GrpFrame/ImgNameBG/LblName. On BtnCommit it sends a request and then waits for a reply before it closes. The page probably shows the ShowAnimLoading spinner while it waits. As I understand it, LocalPlayerInfoData raises the event the page listens for when message 308 arrives. So the server has to handle create_nickname and answer with a 308 that carries the new nickname. Otherwise the page stays open with the spinner spinning and the name never changes. I still need to check how the server side records the nickname and builds that reply. The fix belongs on the server, not in the client page.

The test should start from the known default nickname "Captain". It types "Bosun" and clicks commit, then plays until the page hides. It then checks three things: LocalPlayerInfo.NickName is now "Bosun", ShowAnimLoading is false, and the server's Heard log contains create_nickname with ["Bosun"]. Heard is read under its lock, because the server may still be writing to it.